The open-play flow test stops after the first mode is picked, so nothing checks what happens when a player goes back to the mode screen and picks a different mode. We need coverage that after returning, a second mode (king of the hill) can be chosen and its score goal raised to the top. The engine must then receive the right game type with that goal. Otherwise a regression in switching modes, or in how goals reach the engine, could slip through unnoticed.

The existing test in this scenario opens the mode screen, checks that the last game's mutators are turned off, and picks a mode. It then switches a mutator on and asserts that the OverDriveNavigationBar shows one mutator child after a lobby update carrying NoWeapons. It never returns to the mode list, so the round trip of dismissing the modal, popping back from GameModeDetailVC and choosing another mode goes untested. The engine message carrying the chosen type and goal also goes unchecked for a second pick.

I want to extend this same test rather than write a new one, because the interesting state is the one left behind by the first pick. I call DismissViewController on the modal, perform the "Pop" segue on the detail screen, run frames, and assert that GameModeSelectVC is visible again. Then I find the cell labelled GAMEMODE.KINGOFTHEHILL, invoke its button, deliver a lobby update with type 43, and assert that the detail screen appears. I press the button named _IncreaseScoreButton once and read the last selectGameType message sent. The test name changes to say that two modes are picked with their goals and a mutator is on.

The test should pin down that the last selectGameType carries gameTypeId 43 and valueToReach 100 after one press of the increase button. The comment claims 100 is king of the hill's highest goal, so one press has to reach it from the default, which probably needs checking against the goal list. Using Last instead of Single keeps the earlier mode's messages from interfering.